Saving changes to an existing person from the modify dialog fails. The update statement writes to a column named juso, but the person table stores that value in a column called address. Editing a record should save the new name, address, age and phone for the given uid.

Exemodify_db builds an UPDATE on person that sets name, juso, age and phone where uid matches. The parameters are @name, @juso, @age, @phone and @uid, with the strings trimmed. Form3's modify button calls it with the uid and age read through Val. The table's column is address, not juso, so SQL Server probably rejects the statement and no row changes. I fix only the column name in the SET clause. The parameter can stay @juso and the VB argument strjuso, since both are only local names and renaming them gains nothing.

Exeappend_db, which Form2 calls, and any SELECT that fills the grid probably refer to the same column, so I still need to check whether they say juso too. A test should modify a known uid and confirm that address, along with the other fields, holds the new value. A uid that matches no row should leave the table unchanged.